The HTTP listener hosting classes use abbreviated, misleading names. The field `_cancelToken` actually holds a `CancellationTokenSource`, not a token. That is confusing in a place that also passes `.Token` around. A local in the error-response path is called `wfex`, which is hard to read at a glance. These names should say what the objects are, so shutdown and error handling are easier to follow. The naming should also be consistent across the hosting listener classes. Behaviour must stay exactly the same.

In this listener class the `_cancelToken` field is created in the start path as a new `CancellationTokenSource`. `StopListening` checks it for null and for `IsCancellationRequested`, and cancels it. The exception handler for accepting connections reads it to decide two things: whether an `HttpListenerException` is expected shutdown noise, and whether to call `StartWaitingForConnections` again. Calling it a "token" hides the fact that it is the source. In the sibling listener that matters more, because there `_cancelToken.Token` is handed to the request processor and `_cancelToken` itself is disposed. The error-writing method also casts the exception to `WebFaultException` into a local named `wfex`.

I'm doing a pure rename. The field becomes `_cancellationTokenSource` and the local becomes `webFaultException`. I'm not reworking the `as` plus null check into pattern matching or changing any logic. Keeping it mechanical keeps review trivial and the behaviour identical. The field is private, so the rename cannot break callers outside the class. Every read and write inside this file has to move over together: the construction, both conditions and the `Cancel` call in `StopListening`, and both `IsCancellationRequested` checks in the exception handler. In the sibling listener class the same rename touches the field, the start path including the `.Token` passed to `Start`, `StopListening`, the `Dispose` branch, and `AcceptNewRequests`. I'll give both files the identical name so they read the same.

No new test is really needed. The compiler catches any missed reference to the old field name. The existing behaviour is still worth keeping covered, though: after starting and stopping, `StopListening` cancels the source. An `HttpListenerException` raised during shutdown is swallowed and does not restart waiting. A `WebFaultException` still produces its status code with an empty body. Other files in the change probably need a quick look for the same abbreviations.